The German game-run test patches the schwld.e data file with hand-written read, string replace and write calls. Other setup steps in the test class already have a shared way to do this. The test should use that shared way so the setup is consistent and shorter.

Right now the setup lambda passed to GameRun gets the code page 850 encoding. It reads dir + "/de/schwld.e" in full, replaces "b111,0,3,3,3" with "b111,0,4,4,3", and writes the file back with the same encoding. It then edits schwld.lst line by line. The schwld.e step is a plain substring substitution, and the test class probably already has a Replace(path, old, new) helper for exactly that. I want to call the helper so this test matches the others and one fewer copy of the read/modify/write pattern exists.

Before switching, I need to check that the helper reads and writes with code page 850 and does not fall back to UTF-8. Otherwise German characters elsewhere in schwld.e would be corrupted. It would also be worth knowing whether the helper fails when the search text is missing, because a silent no-op would hide a drifted fixture. The schwld.lst editing stays as it is, since it replaces a whole line and is not a substring swap. The local cp850 variable is still needed for that part. The test's assertions stay the same. What matters is that it still passes with the patched b111 entry.